After calling AddRange or Sort on the business object list, bound controls do not update. AddRange raises no ListChanged per item, and Sort gives no reset notification, so the UI shows stale contents. Both should notify bound controls so the displayed list matches the data.

Right now AddRange loops over the items and calls this.Items.Add. Sort copies the items to an array, sorts it, calls this.Items.Clear, then refills through AddRange. Both go straight to the inner Items collection, which skips BindingList's InsertItem and ClearItems. So no ListChanged event fires at all, and bound controls never redraw.

The fix is to go through the BindingList's own Add and Clear. Then AddRange raises one ItemAdded per item. Sort raises a Reset on Clear, followed by an ItemAdded for each item it puts back. An alternative is a single Reset after the bulk operation, but that needs RaiseListChangedEvents toggling. The simpler route is enough for now. The cost is that large ranges mean many events.

Tests should check two things. Sort's first ListChanged event is Reset. Adding one item through AddRange yields exactly one ItemAdded. The comments that say no notification is raised need updating too.